In InitProjectListBaseInfos, the local ProjectListInfo is held in a variable called "vi". The name says nothing about what it holds, so the method is harder to read than it should be. Give that local a name that says what it is. Behaviour must stay exactly the same.

InitProjectListBaseInfos builds a ProjectListInfo for the project's directory under ProjectManager.ProjectDirectory. It sets FullName to the start file path, then deserializes the Project from that file with an XmlSerializer. From the result it fills Type, DisplayName, CreationTime (taken from TimestampSaved) and Size (ToMb of ProjectFileSize plus " Mb"), and finally assigns the object to ListInfo. Any exception during reading is swallowed, so ListInfo then carries only FullName. The local holding all of this is named "vi". The abbreviation is unclear, and next to "di", "xs", "p" and "strm" it makes the method harder to follow. I'm renaming it to "info", which matches the ProjectListInfo type and the ListInfo property it feeds.

This is a rename of a method-local only, so nothing outside the method is touched and no other file needs updating. I'm leaving the other short locals and the empty catch as they are, so the change stays a pure readability fix. I need to make sure every use in the method is renamed, both inside and outside the try/using blocks, and that the final ListInfo assignment uses the new name. No new test is needed. Any existing coverage of ListInfo contents, whether the file reads correctly or fails, should pass unchanged.